When picture addresses are pulled out of pasted text, any address ending in ".jpeg" is cut one character short. It is saved as ".jpe", and the leftover "g" carries into the next chunk. Addresses with ".jpeg" extensions should come through whole, and the remaining text should continue cleanly after them.

Right now, once `nInt[j]` gives the position of the matched extension in `str`, the code takes `str.Substring(0,nInt[j]+4)` as the picture address and moves `str` on by that same fixed 4. That is correct for four-character extensions like ".jpg" or ".gif", but ".jpeg" is five characters. So the address loses its final "g", and the stray "g" sits at the start of the text that gets parsed next.

I'll work out the cut length from the text at the match point. If the substring beginning at `nInt[j]` starts with ".jpeg" case-insensitively, the length is 5; otherwise it stays 4. Both the address cut and the advance of `str` will use this value so they stay aligned. I check the text itself rather than relying on which search pattern matched, because I'm not sure how the patterns map onto `nInt`. One case to watch: if ".jpg" were matched at a spot that happened to read ".jpeg", it would now also take 5, which is what we want anyway. A test should confirm that "a.JPEG" followed by "b.jpg" gives both addresses intact, with no leftover character.